The language-switch test for the main window checks the translated texts but not the toolbar layout. If the toolbar is laid out while the shorter Chinese texts are showing, switching back to English could push the connect button into the overflow area, where users would not see it. The test should catch that, so the button stays on the toolbar after switching back.

The test clicks through `Langnage_Click` for `LangnageTW`, `LangnageGB` and `LangnageEN`; it compares the texts after TW and EN, and only the records text after GB. Nothing in it causes a layout between the switches, so the toolbar is never measured against the Chinese texts. A problem where the toolbar keeps a layout worked out for shorter labels would therefore go unnoticed. I want the test to resize the main form while zh-TW is active. A resize is what a user would do, and it makes the toolbar lay itself out again for the short texts. After switching back to English, the test should assert that `toolsBtnConnect` is not `IsOnOverflow`.

I prefer a real resize to calling PerformLayout on the strip directly, because it follows the user's path. I'll set `main.Size` to 1000×700, which needs `System.Drawing` imported. I still need to check that this size differs from the form's starting size, or no resize happens. I also need to check that the form is wide enough for the English toolbar, so a failed assertion points to the language handling and not to a narrow window. If the new assertion fails, the language switch will need to re-lay out the toolbar.